Files whose extensions are in upper or mixed case are handled differently from lowercase ones. A ".DOT" template is not loaded as a Word file and is not renamed to ".rtf", and a ".RTF" file is not shown in RTF mode. Extension checks should ignore case.

Every extension decision in the control compares the result of Path.GetExtension directly against lowercase literals. The load path checks for ".dot" to decide whether to load as Doc format. The DocumentLoaded rename checks for ".doc" or ".dot" before swapping in ".rtf". RaiseChangeFileNameEvent sets _mRtfDocument only for an exact ".rtf". Its comment even says "exactly". As a result, "w.DOT" skips the Doc-format load and the rename, and "c.RTF" falls into plain mode. I'll lowercase the extension in all three places. I'm not switching to string.Equals with OrdinalIgnoreCase because one normalised variable keeps the existing comparisons as they are. CurrentFileName may be null, and GetExtension then returns null, so the two sites that read it use ?.ToLower(). The comment about exact ".rtf" needs updating too.

In the tests, opening "c.RTF" should yield DocumentText starting with {\rtf. A ".DOT" case belongs in the rename theory, expecting "w.rtf". That theory should also check that Editor.Text trims to "Hello world", so the content is confirmed as actually loaded.